Config files whose register lists (RegistersToSave, WritableRegistersToSaveAfterQC) contain XML comments between the R entries should load exactly as if the comments were absent. Users want to annotate these configs, for example noting a register's type or that it is 32 bits, without breaking loading.

Today's LoadDoc tests only feed register lists made purely of R elements, so nothing shows what happens when a comment node sits among them. The loader probably walks the child nodes of each register section and treats every one as an R element. A comment has no Num, Desc or Type_32 attributes, so it would likely either throw or add a bogus register entry, and that needs a look. I'd rather have the loader consider only element nodes named R than strip comments from the file or wrap the loop in a try/catch, because the catch would also hide real malformed entries.

Both the DataTAC test and the QC test get a comment placed between two R entries, each before a Type_32 register. LoadDoc must still return true. The tests should also confirm the register lists keep exactly their two entries, with 40020 and 40540 still read as 32-bit and no extra entry coming from the comment.